The test host sometimes crashes when xunit unloads the test domain under Mono. Each test start builds a new Helper, and each Helper leaves long-lived threads running, so Mono has many threads to abort. Test runs need to finish reliably without the host crashing.

Right now StartMain in FileReportJobsTests, and StartAsSubMain in FormsTests, assign frmmodule.ModbusHlp = New Helper on every start. A Helper runs a worker thread that never ends. Once a main window loads, it also runs a loop that probes the serial ports. Across the suite that adds up to roughly 80 threads still alive when xunit unloads the domain. Mono then has to abort all of them, and that abort now and then takes down the test host. I could try to make Helper stoppable and dispose it after each test, but that means changing production code. Real Sub main only ever builds one Helper per process anyway.

So I'm adding a single Friend Shared ReadOnly Hlp on FileReportJobsTests and having both start paths assign it. That matches the one-per-process shape of Sub main. FormsTests has to point at FileReportJobsTests.Hlp too, or it keeps spawning its own. Other test classes that build a Helper probably need the same treatment, and I still need to check for them. Sharing the instance means any state inside Helper now carries over between tests, so tests must not depend on a fresh Helper. A full suite run should complete without the host crashing.